The patient insurance view models are cluttered with casts that restate types the values already have, such as a message response cast to MessageResponse twice. This noise hides intent and draws compiler or analyzer warnings. We want it removed without changing behavior.

The callback that handles the batch from MessageService.Execute takes the first item with FirstOrDefault() and applies "as MessageResponse". In the failure branch it then casts response back to MessageResponse to read ResponseCode. Since response is already declared as MessageResponse, that second cast does nothing. The first one probably does nothing either, because the batch elements already appear to be MessageResponse. I will drop both casts and read ResponseType and ResponseCode directly. This matches the same cleanup in the other view models: the Insurer ID read, the Case assignments, and the nullable DateTime conditional.

An empty batch still gives null from FirstOrDefault, so handling an empty batch is unchanged. I am not changing it in this pass. I need to confirm that the element type Execute produces is MessageResponse or a subtype of it. If it is some wider type, the assignment without a cast will not compile. A test should drive both branches: a Success response takes the success path, and a failure response still looks up its error text by ResponseCode.